The 003 parking screens (car registration, car renewal, parking management) cannot reach the server through the client connector. The connector already handles parking-lot data, but it has no calls for parking registration records. The screens need to search records in full and by page, look up renewal history by space and cutoff time, and update and save records, including a save that also posts an account entry automatically. Until these calls exist, the view models cannot be built or used.

In its parking region the connector class already forwards parking-lot work to IUParkingManagementService through CommonServiceInvoke.Invoke, for example SaveTWParkingLots, which returns a bool. The 003 view models CarRegistrationVM, CarRenewalVM and ParkingManagementVM probably call parking-management methods on this connector that do not exist yet. The underlying contract methods (SearchParkingManagement, SearchParkingManagementPage, SearchParkingManagementRenewInfo, Update/Save, SaveParkingManagementByAutoInAccount) still need a look to confirm their exact signatures, but this is the gap I have to fill.

I will add thin static wrappers in the same region and follow the existing pattern. List results are converted with ToObservableCollection, because the view models bind to observable collections. For the paged search I wrap the server Page<T> in the client DataPage<T>, setting List from page.List and PageUtil from page.pageUtil. The lowercase property name is what the server type uses, so I keep it. I could call the services directly from each view model, but that would break the existing connector convention. The renewal lookup takes a separate pointTime argument and writes it into parkingManagement.PointTime before the call, because the contract probably accepts only the entity. This changes the caller's object, which callers should know about. A null pointTime is passed through as is.

Edge cases: if the paged call returns null, reading page.List throws. Other paged wrappers in the codebase catch exceptions, and I may need to match that. SaveParkingManagementByAutoInAccount needs THAccounts, so that type's namespace must be imported. Tests should check that list results come back as observable collections with the same items, that the paged result carries both the list and the page info, that PointTime is set before the renewal query, and that bool results pass through unchanged.